The driver wrapper classes each carry their own reflection code for copying between our mirror structs and the driver's run-time-loaded types, and the copies have drifted apart: one is tied to the complex-number mirror, another also tries properties, another exists only for fetches. One shared, consistent way to do these copies in both directions is wanted, so every wrapper converts arrays the same way.

Today each wrapper does its own copying. One wrapper has ToInteropArray and CopyFromInteropArray, both hard-wired to niComplexNumberMirror. Another has ToDriverArray plus SetMember, which match public fields and then public properties by name. A third calls a CopyToMirror of its own. They all do the same thing: walk an array, create or reuse an element, and copy members that share a name. I will put one internal static helper next to the mirror structs. One method builds a new driver-typed array from a mirror array and returns null for a null source. The other copies element by element into an existing array. Because it reads the element type from the target array, it is not tied to any one mirror. It copies only up to the shorter of the two lengths. It reuses a non-null target element, or creates one if the slot is null, and it writes the element back so struct arrays are updated.

The shared version matches public instance fields only, while the old ToDriverArray also tried properties. I need to check that none of the mirror structs depend on properties. Every caller of the old helpers, including any left-over ToInteropArray calls and the fetch paths, has to be pointed at the shared helper. A test should round-trip a complex-number array. It should also cover arrays of different lengths, a field that the other type lacks, and a null source.